The object save and load helpers only handle XML and binary formatting. Some of our types are built around data contracts and do not round-trip well through those two formats. We want a third choice that these types can use, selectable the same way the existing ones are.

Today the save path checks serialzationType and, for Binary, writes with a BinaryFormatter into objectSerializerStream before closing it. The load path mirrors this, deserializing from objectDeserializerStream and casting the result with "as T". Any other value simply falls through, so a third kind needs its own branch in both places and a new member on the SerializationTypes enum, which lives in another file of the same namespace. I'll write with a DataContractSerializer built from obj.GetType() and read with one built from typeof(T). That fits the existing if/else-if chain better than reworking it into a strategy lookup.

The asymmetry is an edge case. If obj's runtime type is a subclass of T, reading with typeof(T) probably needs known types declared, or it fails. A round-trip test should save an instance with the new type, load it back as the same T, and check the fields match. It should also check that Xml and Binary still behave as before.